The native interop declarations in the `Module` class name every parameter p0, p1, p2 and so on. Calls into the scanner functions are hard to read and easy to get wrong. This is worst for the long signatures such as ScanSubImage and ScanPixelLevel, where several int and int* arguments sit next to each other and can be swapped without any warning. The parameters need descriptive names that say what each argument is: destination and source, size, error output, item list, coordinate outputs, ROI limits. The binary signatures, entry points and marshalling must stay exactly as they are.

Right now every extern in `Module` uses positional names: memmove takes p0, p1, p2, and ScanSubImage takes p0 through p9. Interop does not care about managed parameter names, so the code works. But anyone calling ScanSubImage has to remember that the three int* arguments come before three plain ints, and that nothing in the signature says which is which. The two ScanPixelLevel overloads have the same problem. One of them binds to the entry point "ScanPixelLevelUnlimited" and drops the trailing int*/int arguments.

The fix is simply to rename the parameters. Marshalling depends only on types, order, calling convention and the attributes, so the DllImport entry points, the `[return: MarshalAs(UnmanagedType.U1)]` on the bool-returning functions, and the `MethodImpl`/`SuppressUnmanagedCodeSecurity` attributes all stay untouched. I considered wrapping the calls in safer managed helpers, or adding doc comments that explain each position. Both add surface area and still leave the raw externs unreadable, whereas renaming fixes the problem right where the signature is read.

For names I follow what the types and usage suggest. For the libc functions I use their usual names: dest, src and count for memmove, and str for strlen. Allocation sizes become size. The leading scanner or feedback pointer becomes p, and ConstructScanner's second argument becomes feedback. The sbyte** output is the error string, so it becomes err. The item list becomes items. In the ROI-style scans the int* outputs become ix and iy, plus ic for ScanSubImage. The trailing ints become lMaxROISize, lMaxROICount and, for ScanSubImage, nCount. Scan's arguments become image, trainingFiles, count and err. I am not completely sure of the ic/ix/iy ordering in ScanSubImage, so I should check it against the native header before settling on it. A name that misleads is worse than p6.

One edge case matters. C# supports named arguments, so any existing caller that writes something like `p0: ptr` will stop compiling after the rename. I need to search the project for named-argument uses of these externs. Most likely everything is called positionally, but that needs a look. Reflection over parameter names is unlikely here, but it would break silently in the same way. The declarations without DllImport, such as StringLengthError and StringRangeError, just get the same rename, since their binding is unaffected.

Keeping the new names consistent across overloads matters. Both ScanPixelLevel forms should use p, tag, err and items for the shared leading arguments, so the two read as the same call with and without limits. ScanObject and ScanPixelLevel share a shape, so they should share names too.

A test cannot observe parameter names at runtime, apart from through reflection. The useful checks are that the project still builds with every call site intact, and that an existing scan call still returns the same results and error strings. That confirms nothing about order or marshalling changed. If there are interop smoke tests that call ScanByName or ScanByPath, running them is enough. Optionally, a small reflection test could assert the parameter names on ScanSubImage so they do not drift back.